The data services disagree on how to name the status codes they throw. One service raises Cmm_EntityNotFound404 and Cmm_CreateFailed400. Others use NotFound404/BadRequest400 or E404_NotFound/E400_BadRequest. Each service also imports ResponseCode as a namespace. These files need to build against the shared response-code definitions. Every service should report "not found" on lookups and "bad request" on a failed single insert in the same way. That keeps API callers seeing consistent errors, and new services have one obvious pattern to copy.

In this service, GetById, GetFullById and GetBaseById filter on Id, on Eid matching _global.Eid, and on Active being true. Each takes the first match or throws ApiException with StatusCodeEnum.Cmm_EntityNotFound404. Insert routes one item through BulkInsert and throws Cmm_CreateFailed400 when nothing comes back. The file brings in CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using, as if ResponseCode were a namespace. Sibling services do the same but throw differently named members for the same two situations.

My reading is that ResponseCode is probably a type with StatusCodeEnum nested inside it, not a namespace. That explains why a plain using cannot reach StatusCodeEnum. It also suggests the per-service member names have drifted from what the enum actually declares. I still need to confirm that StatusCodeEnum has members named NotFound and BadRequest, and check how ApiException turns them into HTTP statuses.

I'll switch the import to a using static of ResponseCode so the bare StatusCodeEnum name resolves. Then I'll replace each member with NotFound or BadRequest. I could instead write ResponseCode.StatusCodeEnum at every throw, which is noisier and changes nothing in meaning. I could also add the old names back to the enum as aliases, but that keeps the drift alive and makes it easy to reintroduce. One import line per file plus two canonical names is the smallest consistent fix.

Behaviour should stay the same. An id from another company, an inactive record, or a missing id all still surface as the same not-found error. An empty bulk-insert result still becomes a bad request rather than null. The same edit has to go into the other service implementations. I'll search the project for any leftover old-style names or namespace-style imports of ResponseCode.

Tests should cover GetById, GetFullById and GetBaseById for three cases: a missing id, another Eid's id, and an inactive row. Each should throw ApiException carrying NotFound. A test should also make BulkInsert return nothing and check that Insert throws BadRequest.